The message header parser calls its line-reading helper through the old SolriVan.Text location. The text helpers now live in the shared namespace, so this parser no longer builds against them. The header-reading loop should call the shared helper and keep its existing behaviour.

The header loop reads lines with SolriVan.Text.GetNextLine(rawMessage, ref messageIndex), once before the loop and once at its end. It stops at the first empty line or at the end of input, then stores the advanced index in messageBodyStart. The text helpers are moving into a static Text class in the SolriVan.Shared namespace, so the old qualified name probably no longer resolves. The new GetNextLine returns null at the end, strips a trailing "\r", and moves pos past the "\n", which matches what the loop expects.

I am fully qualifying the call as SolriVan.Shared.Text rather than relying on a using directive. A bare "Text" could be ambiguous with System.Text imports, and the header-line class already uses the same explicit form for FindValueForKey and TokenizeList. Other callers still need a search for leftover SolriVan.Text references. A test should check that CRLF and LF headers end at the blank line and that messageBodyStart points just past it.